In the OPC path generator, the loops that build tag paths for workstations and for cIOCs name their loop variable `ctrl`, as if each entry were a controller. That misleads anyone reading or extending the code. The loop variables should be named after what they actually hold, and the generated paths must stay exactly the same.

Three blocks in this method build OPC paths. In the workstations block and the cIOCs block, the loop variable is still called `ctrl`, probably left over from copying the controller block. Each block selects a tab on tcGenerator, takes the single CheckedListBox on that tab, and adds the item, a slash, the upper-cased checked entry and ".CV" to paths. The logic is correct, but the name makes a workstation or cIOC entry look like a controller. That is confusing when the three blocks sit next to each other and differ only in tab index and collection.

I'll rename the variable to `workstation` in the first loop and `cIOC` in the second, and use those names where each path string is built. I'm not merging the blocks into a helper. A rename keeps this low-risk, and the string format, tab indices 1 and 2, and the null checks stay as they are. Since behaviour doesn't change, a test only needs to confirm that the same checked items over the same workstations and cIOCs produce identical path strings.